Every area builder for the generated scenes carries its own private copies of the same small helpers: one that makes a child GameObject with given components under a parent, and one that loads a numbered run of sprites from Resources. The copies differ slightly, for example in how sprite paths get their separator, so they can drift apart. The planet area should use the shared scene-building helpers like the other areas, keeping every object's name, parent, components and sprite order exactly as they are now. Its long doc comments should also shrink to one line.

Right now the planet area builder has its own copies of these two helpers at the bottom. Child makes a GameObject with the given name and components and parents it under another object with SetParent(parent.transform, false), so it keeps local coordinates. Sprites allocates an array of the requested size and fills slot i with Resources.Load(path + i) as a Sprite. Both get called all over the file: building prefabs (BaseChord and its ChordText), the upgrade effect, people, tap effects, the warning controller, the UFO's UI and reward sprites, the fortune disk icons, and the jukebox popup with its boxes, detect areas, close and reward-list buttons and texts.

The trouble is that the boss, services and other areas each have the same helpers under other names. Boss calls its version Add, and services has its own Sprites. Each copy is a small chance for behaviour to diverge. The fix is to have every area call SceneBuilder, which already builds objects by path, so that parent-relative creation and sprite-run loading live in one place.

I'll point each Child call at SceneBuilder.Add with a GameObject parent first, and each Sprites call at SceneBuilder.Sprites. Then I'll delete the local Child and Sprites. Since Child was the only thing using System.Type, the using System directive goes too. I considered giving PlanetArea a thin forwarding wrapper, but that just keeps the duplication under another name, so I'm not doing it. Images stays local for now. It builds Image components rather than loading assets, and whether anyone else needs it deserves a separate look.

A few details have to hold. The shared parent-based Add must parent with worldPositionStays set to false, like Child does. Otherwise UI RectTransforms and sprite children would pick up world offsets, so I need to check SceneBuilder's version. Overload resolution is not a worry: the path-based Add takes a string first and the new one takes a GameObject first, so every call site binds plainly. For sprites, the planet paths already end in an underscore ("Sprites/UFO/Warning_", "Sprites/JukeBox/Disk_" and so on). The shared helper has to append only the index, like the local one did, and not add a separator of its own. The services area's paths are gaining trailing underscores alongside this, which fits that convention. Failed loads still need to give null entries and not throw, because art is blank in this plainest form and some files may be missing.

Beyond this file, the boss area's local Add calls move to SceneBuilder.Add and the services area's Sprites calls move to SceneBuilder.Sprites, with their paths adjusted. The shared helpers themselves have to exist in SceneBuilder with those signatures. The doc comments on BuildingAnimator and JukeBoxPrefab get cut down to one line each, matching the one-line summaries the other areas are switching to. Cutting them drops the jukebox comment's details about the Animator's states and the close button hiding while a spin runs. The code itself still shows the states.

A test should build the scene and prefabs and check a few things. The jukebox prefab should still have JukeBox0..n, DetectArea0..n each with a Shadow child, CloseButton, RewardListButton, GemText and PremiumSpinPriceTag as direct children, with the expected components and local positions at zero. Building prefabs should keep BaseChord/ChordText inactive with a TextMesh wired. The sprite arrays (uiSprites with 2, rewardIcons with 6, FreeSpin and PremiumSpin with SpinIcons, DiskIconSprite with 4) should keep their lengths and index order.